The parameter models for the JalveVan SDK use three small reference classes with names that say nothing about what they are: `toDo`, `toDo2` and `vchtype`. The first two look like leftover placeholders. The third reads like a voucher type, but it is actually used for inventory, partner, customer and invoice type. Anyone building a sale order, delivery, arrival or transfer has to read the doc comments to know what to construct. These classes should get names that say what they hold, a code or a name. The JSON sent to the ERP must stay exactly the same.

Today the param file defines three reference types. `toDo` is documented as a code-only reference and is used for Department, Clerk, DeliveryMode, SettleStyle, BusiType, OutWarehouse, InWarehouse and SendPerson. `toDo2` is a name-only reference, used for BankAccount in ArrivalMultiSettle. `vchtype` is also documented as code-only and backs Inventory, InvoiceType, Partner and Customer. The doc comments already describe each role well. Only the class names are misleading, and the sync code in the V120, V130 and V170 JalveVan folders repeats those names every time it builds a DTO.

The problem is purely readability. A reader seeing `new toDo { Code = ... }` for a clerk, or `new vchtype { Code = ... }` for a customer, cannot tell what the type is without jumping to its definition. So I want names that describe the shape: a code reference, a name reference, and a second code reference for the master-data cases.

The obvious alternative is to fold `toDo` and `vchtype` into one class, since both are documented as carrying just a code. I am holding back on that. I have not confirmed that the two types match member for member. Merging would also change more than naming, and any later change to one group (say, adding a name to inventory references) would then hit the other group too. Keeping the current split means this is a straight rename with no behaviour change. If a merge still looks right after a closer look at the two classes, it can be done as a separate step. So `toDo` becomes `CodeDTO`, `toDo2` becomes `NameDTO`, and `vchtype` becomes `CodeReferenceDTO`.

The wire format is what I have to protect. The property names on the DTOs (Department, Clerk, Inventory, Customer, BankAccount and the rest) stay as they are, and so do the `Code` and `Name` members inside. With ordinary JSON serialization the class name never reaches the payload, so the output should be unchanged. I still need to check whether any serializer setting emits type names, and whether anything finds these types by string, reflection or `nameof`. Any of those would break silently, not at compile time.

Every construction site has to follow. In this file that means all the property declarations. Elsewhere it means the V130 delivery and sale-order builders, the V170 order import and the V120 returned-order path. Each of them does `new toDo`, `new toDo2` or `new vchtype`, and there are probably more call sites in files I still need to search. The compiler will flag any I miss, because the old names will no longer exist. This SDK namespace may also be used from outside the solution. In that case, the rename is a source-breaking change for those callers, and I should find out whether anyone depends on it before dropping the old names outright.

For tests, I want serialization to be pinned down. For a sale delivery with clerk, department, customer, an inventory line and a settlement with a bank account, the serialized JSON after the rename should match, byte for byte, what the same object produced before. A build of the whole solution with no references to the old type names left is the other check.